When the UTM module doesn't answer (HttpRequest.Get returns null), the FSRAR check throws an exception instead of simply reporting a mismatch. An unreachable or silent module should make the check fail cleanly. The exception breaks the flow that calls the check.

The check builds a host string from _url.Host and _url.Port and fetches the module root with HttpRequest.Get. It runs Regex.Match over the answer with _regex and stores the match text in UTMFSRAR. The method returns whether UTMFSRAR equals FSRAR. The existing comment already admits the gap: a null answer makes Regex.Match throw. So an unreachable UTM surfaces as an exception, not as a failed check. A failed match already yields an empty string, so a missing answer should behave the same way.

I could add an explicit null branch that returns false early. But coalescing answer to an empty string keeps one path and keeps the existing semantics. UTMFSRAR is still set, to empty, and the result still fails unless FSRAR is also empty. That is the same edge case that already applies to a non-matching answer. I'll update the comment to say this. A test should pin down that a null answer from Get returns false for a non-empty FSRAR without throwing, and that UTMFSRAR ends up empty.